Two problems in the 2015 US tax calculation need fixing. For a payer who files other than jointly, the state/local tax deduction ignores that payer's own state liability and uses the whole package's liability. The earned income credit worksheet also adds nontaxable combat pay straight onto 1040 line 7, which inflates reported wages and doubles the addition if the calculation runs again. Combat pay should affect only the credit.

In the state tax deduction block, line5 is first set from StateTaxPackage.PayerLiability when the filing status is not MarriedFilingJoint and the payer has an entry. Otherwise it is set from TaxLiability. But stLiability, which the StateSalesTaxDeductionOption switch works from, is always read from StateTaxPackage.TaxLiability, so the per-payer choice is thrown away. The existing comment even admits this. I'll seed stLiability from line5 so the switch starts from the payer-specific figure, and update the comment. The joint case and payers with no entry in PayerLiability still get TaxLiability through the fallback.

In the EIC worksheet, line5_1_9 is copied from f1040.line7. Then, when IncludeNonTaxableCombatPayForEic is set, combat pay is added to f1040.line7 itself. That mutates the return and accumulates on repeated runs. The fix is to add NonTaxableCombatPay to eicWS.line5_1_9 and leave line7 untouched. Whatever reads line5_1_9 later probably needs a look to confirm it expects the combined figure. Tests should cover a non-joint payer with its own liability differing from the package total, and two EIC runs with the flag on: line7 should be unchanged and line5_1_9 should equal wages plus combat pay.